On Android, every tap on a coin pack adds the purchase success and failure handlers again, so later purchases run their callbacks several times. After the in-game store is closed, the back button also stays in the wrong state. Both should behave correctly.

When a pack is bought, the code calls GoogleIAB.purchaseProduct and then adds HandleGoogleIABManagerconsumePurchaseSucceededEvent and HandleGoogleIABManagerconsumePurchaseFailedEvent to GoogleIABManager's events. Nothing in that path removes them. Each new attempt adds one more copy, so a single purchase can run the success handler more than once and grant or consume repeatedly. Removing the handlers at the same spot would be easy to miss on failure paths. I'd rather stop adding them per purchase and rely on one registration. I still need to check that those handlers are registered once elsewhere, probably at setup, so purchases still complete.

The method that closes the store hides cachedIAPFade, turns off cachedIAPAssetScroll and calls TogglePauseAssets(true), but it leaves GameManager.Current.backID as it was. I'll set it to 10, which is probably the paused state. A test should close the store and assert that backID is 10. It should also make two purchases and check that each result fires its callback only once.